The document row reader hides any row whose DELETED column is set, on every table that happens to have that column. Tables that are not archivable can still have a DELETED column, and their rows vanish from the results wrongly. Soft-delete filtering should apply only to archivable tables that also have the column.

Right now the reader asks FirebirdSoftDelete.HasColumnAsync whether the table has a DELETED column. If it does, it adds " WHERE COALESCE(DELETED,0)=0" before ORDER BY ID. The column's existence is the only test. Some tables carry a DELETED column for other reasons and are not part of the archive/soft-delete scheme, so their rows get filtered out when they should not. I want the filter gated on the table being one of the archivable entities first. FirebirdSoftDelete.Entities already lists them, and checking Entities.Values.Contains(table) is cheap and in memory. Putting it first with && also skips the metadata query for tables that are not archivable. I keep the column check, because an archivable table in an older database may not have DELETED yet.

One edge case: the match is an exact string comparison, so the table name passed in has to match the stored value exactly, including case. That needs checking at call sites. Tests should cover both sides. A non-archivable table with DELETED set should still return its rows. An archivable table should still hide soft-deleted rows.